When a player opens Nova's alliance station from the galaxy map while it is being repaired, the view should show the station's main building under construction next to the remaining repair time. This behaviour has no test today. It needs one so a regression shows up, and returning to the map must not raise errors.

The existing tests in this class use AllianceJobTests helpers and a GameServerStandIn to view Nova's station. The station under repair is available as NovaRepairingStationId, and a Station() helper describes it as the server holds it now. None of these tests checks what the view draws for the repair. What I want to pin down is that the repair appears in two places: the AllianceStationStateDisplay timer is active, and the main building carries its construction graphic. I find the main building through MainBuildingResolver.SolveIfMain over BuildingManager's buildings, then read BuildingProperties.ConstructionGraphic from its visual in BuildingVisualMap.

The view loads asynchronously, so I use ExampleStart.TickUntil and wait for the timer to become active before inspecting the buildings. That gives the construction state time to be applied. The test should also return to the galaxy map, wait until the loading screen is gone, and assert that the exception count has not changed from the baseline taken at the start. That catches errors thrown during teardown of a station that is mid-repair. The Single call on the main building also asserts, as a side effect, that exactly one main building exists.